The assignment helpers in Module1 have opaque names, atbu for std.l and atbv for q. Nothing at a call site says they perform assignment. Both should share one descriptive name so callers and readers can see the purpose without reading the bodies.

Module1 has two static helpers that each implement assignment for a native type. atbu takes an std.l pointer and _Right. It checks for self-assignment, because otherwise aojs would clear o and atca would then copy from the already-cleared object. It returns o so calls can be chained. atbv takes a q pointer and a managed object, and works through the GCHandle stored as a 64-bit integer in the object's first eight bytes. The names tell a reader nothing. I'm renaming both to Assign instead of giving each its own distinct name. Their parameter types differ, std.l* versus q*, so overload resolution keeps them apart, and one name reads like an assignment operator at each call site.

The bodies stay as they are, so behaviour does not change. Every caller of atbu and atbv still has to be updated. Those call sites probably live in other partial parts of Module1 and need a look. I also need to check that no existing Assign overload in this class has a signature that would clash with or shadow the new ones. A test should confirm that self-assignment of std.l still leaves its contents intact and that the return value is o.